The DPI scaling helper that every form uses to turn designer pixel sizes into screen sizes has a misspelled class name, "DPIGeter". It shows up at every call site, so the typo has spread through the UI code and looks sloppy whenever anyone reads or searches the layout logic. Please rename the class so it is spelled correctly as a "getter", and update every caller to match. While touching these spots, fix any nearby misspelled local names. Scaling behaviour must not change: rows, margins, label sizes and window heights should come out exactly as they do now.

This file builds a tableLayoutPanel of parameter labels and value controls. Every size in it goes through the static helper DPIGeter. Rows get a fixed height from GetHeightF(24). Label margins, label widths and heights, and the right margins of the DateTimePicker, TextBox and ComboBox controls use GetWidth. The first column is sized at the widest label plus GetWidth(8). ResizeWindow reads GetPixelRatio and multiplies 24 by it to estimate the table height. The logic is fine. The problem is only the class name, which drops a "t" from "Getter". The helper's own summary describes it as scaling designer pixel sizes made at 96 dpi to the screen's dpi, so it really is a getter and the name should say so.

I want a straight rename of the class to DPIGetter. Then I update every reference across the project in the same change. I considered keeping the old class as a thin forwarder, or adding a using alias in each file, so that fewer files change. Both would leave the misspelling alive in the codebase, and someone would copy it again. A static class with only a handful of static methods is cheap to rename all at once, and the compiler will flag any reference I miss. Because of that, a clean cut is better than a transition period.

The call sites are spread over several files. Besides this one, there is another parameter panel that builds rows and labels the same way, a search result list that sets column header widths, a selected-items list that sizes its ImageList and its edit buttons, and a popup that clamps its height between a minimum and a maximum. That popup has locals named minHeigh and maxHeigh with the same kind of typo, and a comment mentions maxHeigh. Those become minHeight and maxHeight while I'm there. In the sibling panel, dateTimePicker is assigned to valueControl through a redundant "as Control" cast. A DateTimePicker already is a Control, so I drop the cast. It does not change behaviour.

The behaviour has to stay identical. Every argument stays the same: 24, 8, 5, 16, 2, 10, 160, 242, 18, 28, 100 and 400. The methods are the same too, GetWidth, GetHeight, GetHeightF and GetPixelRatio. The cached mPixelRatio, which starts at -1, is untouched. The only risk is a reference the compiler cannot see. The class is public, so I still need to check whether anything outside this assembly uses it. I also need to look for reflection, string-based lookups, or designer-generated code that names it. A plain text search for "DPIGeter" after the rename should find nothing.

This file has one quirk I am leaving alone. The label height uses GetWidth(24) rather than GetHeight(24). The sibling panel does the same for its label and value control heights. Whether that is intended is unclear. On most screens the horizontal and vertical ratios are probably equal, and changing it would be a behaviour change outside the scope of a rename.

For verification, the main check is that the solution builds with no remaining references to the old name. On top of that, a small test can pin the helper's outputs, for example that GetWidth and GetHeight of a given value agree with GetPixelRatio times that value after rounding. That way anyone touching this class later keeps the same scaling results. A quick manual pass over the parameter panels and the result popup at a non-default dpi would confirm that rows, margins and clamped heights look as they did before.